When collecting member names from a DLL through a collectible load context, a failure while loading the assembly or calling GetTypes propagates to the caller, but the context is never unloaded. That leaves the assembly and its context alive after an error. The context should always be unloaded, whether member collection succeeds or fails. The exception should still reach the caller as it does now.

Right now the member-listing branch creates a CollectibleAssemblyLoadContext and stores a WeakReference to it in alcWeakRef. It then loads the DLL with LoadFromAssemblyPath, calls GetTypes, and walks each TypeInfo's DeclaredMembers to fill dllMembers. alc.Unload() is only reached when all of that finishes. The comment already says a load or GetTypes failure propagates, unlike the type listing, and such a failure skips Unload entirely. A bad or partially loadable DLL therefore keeps the context pinned. Anything that later checks alcWeakRef to confirm collection will probably see it stay alive.

I want the exception to keep propagating, so catching and swallowing it like the type listing does is out. Wrapping the load and the member walk in try/finally with Unload in the finally fixes the leak and leaves the caller-visible behaviour alone. I'll update the comment to say the context is still unloaded. A ReflectionTypeLoadException from GetTypes is the main case to cover. A test should point this path at an invalid or dependency-broken DLL, assert the exception still surfaces, then force GC and check that alcWeakRef is no longer alive.